When loading incidents or action lists from the database fails, the background reload loop retries right away with no pause. A persistent failure turns into a tight retry loop that floods the log and hammers the database. A failed load should be logged and retried after the usual 10-minute wait.

In LoadFromDB the endless loop calls LoadIncidents and LoadActionLists and then sleeps for 10 minutes, but the sleep sits inside the try block. If either load throws, control jumps to the catch, the error is logged, and the loop starts over immediately. A database outage or a bad row therefore produces a busy loop that keeps logging and querying. The doc comment even states this retry-immediately behaviour, so it needs rewriting as well.

I'll move the sleep out of the try so it runs after both success and failure. I considered a shorter backoff after a failure, but one fixed pause keeps things simple and predictable. The TaskAlignIncidentPlans loop, which calls QueryGlobalActions, has the same flaw with its configured interval, so I'm fixing it the same way and dropping its comment. A test should check that a throwing load is followed by the pause and not by an immediate retry.